The BXF query conversion hardcodes the " and " separator in two places: once where a WhereClause string is split into SDK clauses, and once where SDK clauses are joined back into one string. The separator should come from one shared definition, so that parsing and building always agree and the separator can change in one place.

The conversion from a BXF query to an SDK query replaces the literal " and " with a placeholder character and then splits on that character. A clause without exactly one "=" leaves its slot at the default value. The reverse conversion joins clauses with the same literal " and ", kept in andStr. Because the two copies of the literal are separate, editing one and not the other would break round-tripping. The rest of the SDK is already moving literals like namespaces, error texts and the "eng" lang tag into CBXF constants. I will point both spots at a CBXF.XSD.QuerySeparator constant, which still needs to be defined with the same " and " value.

The split stays case-sensitive, and the placeholder character is unchanged. A test should build a query with several clauses, convert it both ways, and check that names and values survive. It should also check that a single clause gets no separator prefix.